Enchanting has three bugs. A sloppy trace gives the same enchant power as a clean one. A trace drawn backward is never graded against the line's first point. Levelling a weapon this way leaves its enchants at their old power. Enchant power should follow trace quality and weapon level, so that careful drawing and upgrading both pay off.

In GetFinalEnchant, `accuracy` is computed from `currentEnchantTotal / 18f` but never used: `basePower` depends only on the enchant's base power and `Math.Pow(2, w.craftLevel)`. I'll multiply the accuracy in and cap it with `Math.Min(..., 1f)`, so a total of 18 or more counts as full and never boosts power. The tutorial still forces 1. A test should show that a poor trace gives well under half the power of a close one.

In the trace grading loop, the `else if (firstPointIndex <= 0)` check breaks as soon as the index reaches 0, so the line's first point is never reached. Making it `< 0` includes that point. A test should reverse the squiggle, turn the last stroke away from the start, and check that it is not rated Perfect or Great. In the level-up branch, which adds 15% of `basePower` to `w.power`, I'll also call `LevelUpEnchantsByOne(w, 1)`, probably the helper other level-up paths use. The stone test should expect each enchant to gain 15% of its base power per level.